Calling code needs to build a curve directly from (time, value) keyframes and then sample it over time. It also needs the sample to fall back to caller-given start and end values outside the keyed range. Today neither is possible, so animation code cannot use curves that way.

Curve can currently be built from another Curve or from the existing constructors, and sampled through Calculate(argument). Nothing takes a list of keyframes, and nothing decides what to return when the time lies outside the keys. I am adding a constructor that takes a duration and a params array of Keyframe. It adds each keyframe as a Vector2 of its Time and Value through the existing Add, so the curve keeps its one insertion path. I leave the duration alone and do not rescale it into the keys. I am also adding GetCurveValue(start, end, time), which wraps Calculate instead of changing it, so existing callers of Calculate keep their behaviour.

For the bounds, an empty key list returns start. So does a time at or before the smallest key Position, found with a Min over keys, which probably needs System.Linq in scope. A time at or beyond MaxTime returns end, and anything between goes to Calculate. start and end are supplied by the caller and are not read from the curve's own values. Tests should pin down the empty curve, a time before the first key, a time exactly on the first key, a time between keys, a time exactly on the last key, and a time after the last key.